The simulation's passenger journey tests never follow a group with checked baggage to the end of its trip. Nothing checks that a group can alight at Main, that its pieces can come off the baggage car there, or that they are handed over only against the right claim check. A wrong number should be refused. We want an end-to-end test for this, ending with the saved passenger plan, once reloaded, still showing the group as alighted. It matters because alighting, unloading and claim delivery are the last link of the passenger and baggage flow, and that link has no coverage today.

Today the passenger journey tests stop earlier in the trip. The nearest test, AnExpressCrateIsCarriedToMainUnloadedAndHandedOff, covers cargo. There is already a shared helper for loading baggage (BaggageLoadedAsync) and one for driving to Main (DriveToMainAsync). Alighting, the unloading side of baggage handling, and delivery against a check have no test. I'll add a test in SimulationPassengerJourneyTests built like its neighbours: start a seeded layout with passengers, get the simulation screen and session model, and run the steps inside InSessionAsync.

The Step helper only runs a command until a condition holds, so every condition has to allow for a resumed or faulted run. At the start of handling, I accept either "Handling is open." or a summary that no longer reads "2 loaded", because the unload may already have happened. The refused-check assertion only applies while the summary still shows "0 checks delivered". I'll present "B-71" and assert that DeliverBaggageCommand cannot execute. Then "B-17" should deliver. I pick Baggage 601 by title and take the single check and the single group.

After delivery I pin down the exact baggage summary string: two checked pieces, none loaded, none awaiting claim, one check delivered, no handling areas open. Then I reload the passenger plan if ReloadPassengerPlanCommand allows it. The single manifest line should end in "alighted", and the passenger summary should start with zero on board out of 40 declared seats, no groups waiting, and one group alighted. This shows that alighting is saved in the plan, not just held in the view model.

The shared setup in SimulationBaggageAndCargoTests also needs a fix. Its claim step waits only for "Station Agent: assigned to you." If a faulted session's earlier run has already left the station work accepted, that claim is over and the step would never be satisfied. So its condition should also accept SelectedStationPassengerWork having stage "accepted".